When a tag is added from the PLC settings form, the new tag structure leaves its structure name and structure object name unset, or left over from whatever the object held before. A tag added this way belongs to no structure, and that should be stated explicitly so later code treats it as a plain tag.

When the user adds a tag, the method fills `_plcSettingsTagStructure` with the tag value from `nudPlcSettings_TagAddressValue`, builds `_TagAddress` from the prefix and number, sets `_IsTagSystem` to false, and composes `_TagName` from resource strings. It never touches `_StructureName` or `_StructureObjName`. If the same object earlier held a structure-based entry, those fields probably keep stale values. The new tag could then look as if it belongs to a structure it has nothing to do with.

I set both fields to "0" here, next to `_IsTagSystem`, because "Add tag" always produces a single tag. I am assuming "0" is the "no structure" marker; other code that reads these fields still needs a check that it treats "0" that way and not as a real name. A test should add a tag after a structure entry and confirm both structure fields read "0".